Many source files across the project carry using directives for namespaces they never reference. Some of these name namespaces that are probably not in the current project at all. The stale imports clutter the headers, hide the real dependencies, and make moving or removing namespaces riskier. The unused imports should be gone while the build and behaviour stay exactly as they are.

This file lives in Ixrovik.Operations. Its header imports Content.Capabilities, Content.Model, Databases, Items, Items.Media, Operations.SuperEdit, Partials, Policy.Eligibility and Content.Navigation alongside the namespaces it actually uses. I need to check each one against the file body. The Ixrovik.Operations.SuperEdit import probably still needs a check, because a child namespace of the file's own namespace is not covered by the enclosing declaration. My approach is to delete only directives that nothing resolves through, including extension methods. I keep the two aliases, LayoutItem and LayoutField, and Newtonsoft.Json.Linq, since those are real dependencies.

Removing a using can change which overload or extension method the compiler picks, or break resolution silently. So the proof is a clean compile with no new errors or warnings, plus the existing tests passing unchanged. The same cleanup applies to the other files, many of which drop imports such as Ixrovik.Data or Ixrovik.FieldTypes. Each of those needs the same check that nothing breaks afterwards.